When no user name is set, the user's own transcript turns come out with an empty or missing speaker name, so copied and exported lines lose the speaker. They should read as "me" in words (localised, e.g. "Me" or "Io"), like any other unnamed label.

Today `TranscriptTurnsView.NameOf` returns `ownName` as-is for the "me" label. `TimelineContext` passes `ownName ?? ""`, so with no user name the user's turns get an empty name. Only other labels go through `SpeakerLabels.Display`, which already knows how to put a label into words. The fix is to route "me" through `Display` too, passing the own name only for "me". A set name then still wins, and a missing one falls back to the label in words. Names given explicitly still take priority, and a null speaker still yields null. `TimelineContext` still hands over an empty string rather than null, so I need to check how `Display` treats an empty own name.

I'm moving the helper onto `TranscriptTurn` and making `ownName` nullable. Resolving a name is turn logic, not list-box logic, and this way tests and non-view callers can build a turn without touching the view. That means updating the view's own call and `TimelineContext` to call `TranscriptTurn.NameOf`. A test should build the user's turn with no own name set and check that its `Line` reads "[0:01] Me: Fine." or "[0:01] Io: Fine.", depending on locale.